The date-time editor in Kontrolki shows, edits and masks times on a 12-hour clock with no AM/PM marker. 14:30 and 02:30 both appear as "02:30", so afternoon and morning entries cannot be told apart, and typed times can end up as the wrong hour. Times should be shown and entered on a 24-hour clock, and the configured formats should actually take effect on the control.

The control builds a properties object, fProperties. It sets DisplayFormat, EditFormat and Mask.EditMask all to "dd.MM.yyyy hh:mm". In .NET format strings "hh" is the 12-hour hour, and the pattern has no "tt" designator. So the hour is ambiguous both on screen and while typing. The fix is to switch all three to "HH", the 24-hour hour. I would not add an AM/PM marker: "dd.MM.yyyy" is a European-style date, and 24-hour time fits that convention. Keeping all three patterns identical also preserves what the existing comment asks for, that typed text matches shown text.

A second issue is that fProperties is configured and EndInit is called on it, but nothing copies it into the editor's own Properties. The settings may never reach the live control, depending on how the rest of the class uses fProperties. I plan to call this.Properties.Assign(this.fProperties) after EndInit, so the formats and buttons really apply. I still need to check whether other code already assigns it or relies on Properties keeping its defaults, and whether the VistaTimeProperties time editor needs its own 24-hour format.

A test should set 14:30 and expect "14:30" as display text. It should also check that typing "02:30" gives hour 2 and typing "14:30" gives hour 14.